The supplier payment-details report query (往来账款明细) still reads the bill number text box from inside its background task, which breaks the rule that controls are touched only on the UI thread. Also, if starting the query throws, the in-progress state is never cleared, so every later query is silently ignored until the form is reopened. Both should be fixed.

Right now OnQueryTouchClick reads the date range and the combo values on the UI thread before it sets isSearch and starts the task. The bill number is the exception: BusTicketNo is built from this.txtProductCode.Text.Trim() inside the task lambda, and the comment admits it. Reading a WinForms control from a worker thread is wrong, and it can also pick up text typed after the click. I'll read the trimmed text into a local next to endDate, before isSearch is set, and have the parameter object use that string. The comment should then say plainly that the background work sees only plain values.

The second problem is in the outer catch. If anything throws after isSearch = true, for example while the task is being started, the catch clears the panel and shows the alert but leaves isSearch true. Every later click is then dropped by the isSearch guard, so isSearch must be reset there. The comment on CheckBox_CheckedChanged also needs fixing: the flag is set synchronously before the first task starts, so the guard always drops the second query from a single radio change, not only "if the first has already started". A test should check that typing into the bill box after clicking does not change the query, and that a failed start still allows the next query.